The copilot in the scheduler task pane has no end-to-end test under SCH-27. Nothing checks that a prompt sent from the pane reaches the server together with the schedule and that the server's answer comes back. Nothing checks that the chat history reloads from the server, or that undo with nothing to undo says so. Nothing checks that an action plan from an answer can be previewed, approved and written into the project. A UI test should walk through this whole path against a published project, so that regressions in chat, history, undo or plan application get caught.

The cloud UI tests already publish a sample project, open dialogs and controls through the `Ui` helper, and reach private members through reflection using `Ui.Run` and `Ui.Get`. `Ui.Run` awaits a method when it returns a `Task` but discards any result, so I can't read a result from it. `SendCopilotPromptAsync` returns the server's `AiChatbotExecuteResponseDto`, and I want to check its `Success` and `Summary`. So the helper file needs a small generic `Call<T>` that invokes the method and awaits it as a `Task<T>`. That is the other change this test needs.

The test publishes `TestProjects.TwoPackages()` into a fresh folder and points a new `EVTARELTaskPaneControl` at task 6 through `UpdateDiscussionCard`. It then sends "Which tasks are behind?". The summary should report that it read 7 tasks, which shows the schedule really travelled with the prompt. After `LoadCopilotHistoryAsync`, `_copilotMessages` should hold exactly a user message and a model message, with the prompt text on the user one. `ExecuteCopilotUndoRedoAsync` on a fresh chat should end with a message that starts with "ℹ Nothing to undo". That is the edge case where there is nothing to undo yet.

For the apply step I don't rely on the server producing actions. A model answer is not predictable, so a fixed JSON answer fed through `AiCopilotApiClient.ParseExecuteResponse` gives a plan I control. The plan holds one `update_task` for id 6, carrying its WBS, a new name and a duration of 12. This also exercises the parsing path the real client uses, which is better than building action objects by hand. I pass the plan to `UpdatePendingAiActions`, then register a `Ui.WhenModal` handler that clicks `BtnApply_Click` on the preview dialog. After that I call `OpenPendingActionsPreviewAndApply`, passing null as its only argument.

The test then pins down three things. The last chat message starts with "✓ Applied 1 change(s)". Once the pane is disposed, task 6 is named "Lay water pipes". Its duration is 12 × 480, which probably reflects project durations being stored in minutes of an 8-hour day, with the plan's duration given in days. Checking the project after disposal shows the change persists and doesn't depend on the pane still being alive.